The auto-filtering combo box drives itself from worker threads. Its watcher thread reads `Text`, filters the list, rebinds it, sets `Enabled`, `SelectedValue` and the dropdown state straight from that thread. The enter and list-opening helpers likewise call `Select`, `SelectAll`, `SelectedItem` and `DroppedDown` off the UI thread. Touching a WinForms control from another thread is unsupported and can misbehave or hang, for example with two threads on one X display. I want all control work to happen on the UI thread, with the filtering, timing and selection behaviour unchanged, and no errors once the control is gone.

Today `VigilarTexto` runs a loop on its own thread that wakes about every 100 ms. On each pass it checks `fechaEvento`, reads `Text`, builds the two groups l1 and l2, and decides whether to open the filtered list, pick the single match, or fall back to `listOriginal`. It then calls `AsignarLista`, assigns `SelectedValue` and `Enabled`, and finally calls `Desplegar`. All of that happens on the worker thread. Only `Focus` is marshalled, through `BeginInvoke`. `ActivarEnter` sleeps 250 ms and then calls `this.Select(0, 0)` on its thread. The list-opening helper waits 200 ms on `ventana` and then reads `DroppedDown` and `SelectedItem` and calls `SelectAll`, also off the UI thread. Each of these is a cross-thread control access.

The cleanest fix that keeps the existing structure is to let the worker thread keep only the timing role. The thread still sleeps, and still owns the loop that ends when the control is disposed. Everything that reads or writes control state moves into one `Invoke` per pass. I could replace the thread with a `System.Windows.Forms.Timer`, but that reworks the lifecycle and the disposal exit. Wrapping the body is a smaller, behaviour-preserving step.

I prefer `Invoke` over `BeginInvoke` for the pass. `Invoke` blocks the loop until the UI thread has finished the pass, so passes cannot pile up in the message queue if the UI is busy, and the `fecha*` fields are only ever touched on the UI thread. The nested `BeginInvoke` for `Focus` can stay. From inside the UI thread it simply queues the focus call after the re-enable, which still gives the ordering it has today. The filtering logic, the `RA.F` separator, the one-second disable on a single match and the `tokenGerarquia` check that avoids needless rebinds all move over unchanged.

Edge cases mostly concern the control going away. `Invoke` on a disposed control, or on one whose handle no longer exists, throws. `VigilarTexto` already sits inside a `try`, and the list-opening helper already catches and logs. `ActivarEnter` has no guard, so I wrap its `Invoke` in a try/catch that calls `Log.Error`, matching the other helper. `enterActivo` is still set afterwards, as it is now. There is also a deadlock risk. If the UI thread ever blocks waiting for one of these threads, `Invoke` will never return. Nothing in this control should do that, but callers that spin on the UI thread now have to pump messages.

That last point changes the tests. The `Esperar` helper in the forms tests deliberately avoids pumping today, on the grounds that the control works from its own thread. Once the work is marshalled, the test thread is the UI thread and must process messages, or every `Invoke` waits until the timeout. `Esperar` needs an `Application.DoEvents()` call in its loop, and its comment should explain why.

The tests should pin down the observable behaviour through that pumping wait. Typing text that matches several items should produce the filtered list. Typing text with exactly one match should select that item and briefly disable the control, which then becomes enabled again. Clearing the text should restore the full list. Disposing the control while the thread is running should not surface an exception.